The chart selection options still refer to enum members that no longer exist or have been renamed: Chart, Document and Select on ChartSelectionType. Once the enum now describes options as ChordPro, PDF and None, this file no longer builds. The selection options need to follow the renamed values, keeping the same images, IDs and placeholder behaviour.

Right now the constructor switch picks an image by selection type. Chart maps to the chartbuilder.svg resource and Document maps to pdf.svg. The static Select and NoneInKey placeholders are tagged with ChartSelectionType.Select, and the ChordPro option is tagged Chart. The enum has been reworked so that its members say what the option is: ChordPro, PDF, and None for placeholders. Every reference here has to move with it. Other files get the same treatment, with ChartType values becoming ChordsOverLyrics, ChordsOnly and LyricsOnly, and the subscription default becoming None. So this looks like a sweeping rename, and I keep each mapping one-to-one. Chart becomes ChordPro, Document becomes PDF, Select becomes None. No behaviour changes: the same images, and IDs -1, -2 and 0.

One thing to check is that None carries the same meaning Select did for placeholders. Nothing in the switch handles it, so the switch sets no image for placeholders. The comment above the placeholders still explains IDs -1, -2 and 0 and stays valid. A test should confirm that ChordPro options resolve to chartbuilder.svg and PDF options to pdf.svg. It should also confirm that Select and NoneInKey report type None and leave ImageResource unset by the switch. Other code that switches on ChartSelectionType still needs a look.